The evaluation-method tree does not load: it looks for group definitions under a root element that the current configuration XML no longer uses, so no groups are found and the tree never fills. It should read the groups from the current root again. The BLL also needs somewhere to keep bid-document key names, their values, and the clarification (答疑) type for the related work.

The tree-building method picks a category name, such as "pdfl", and selects nodes with an xpath that starts from the "lantenia" root, filtering filetree/group by @catagory. Its comment says that when no group matches, it returns before zbTree.Nodes.Clear(), so the old tree stays. With the configuration file now rooted at "yide", SelectNodes finds nothing and the tree silently keeps its old contents. The narrowest fix is to change the root segment in that format string to "yide" and keep the rest of the path and the attribute filter as they are. A relative path like "//filetree/group" would be more tolerant, but it could match nested groups in other places. I should check whether other xpaths in the file still start at the old root.

Other classes are growing around this, such as the error list and the document viewer. I am adding two ArrayLists, g_ArrName and g_ArrValue, both created up front so they are never null, and an int, g_nDYType, for the clarification type. A test should load an XML rooted at yide and assert that groups for each category fill the tree. It should also check that a category with no match leaves the existing nodes untouched.